On the guild battle points ranking board, guilds with equal scores can appear in a different order each time the list is refreshed, because the current sort leaves the order of ties undefined. Tied entries should keep the order the server sent them in, so the board stays stable and matches what players expect to see.

In SetGHZJFRankInfo, after adding or replacing the player's own entry in hasEquipedList, the list is sorted in place with List.Sort using GuildBattlePointsCompareDelegate. That comparer returns b.score - a.score. List.Sort is not stable, so equal scores come out in no defined order. The comparer can also overflow for scores of opposite sign that are more than int range apart. Switching to a stable descending sort on score with LINQ's OrderByDescending fixes the ordering of ties. Because it compares the keys directly instead of subtracting, it also avoids the overflow. I'll need a using for System.Linq.

One consequence is that OrderByDescending(...).ToList() yields a new list and reassigns hasEquipedList. If hasEquipedList is the same reference as rankList, then the sort and the trim by m_ShowNum no longer affect the caller's list; they only affect the copy the board shows. The adding or replacing of self and the renumbering still happen on the original, so the doc comment has to be corrected to say that. I still need to check whether any caller relies on rankList being sorted or trimmed afterwards. The comparer stays for now, so its comment should point out that the board no longer sorts with it. A test should give several equal scores in a known order and assert they stay in that order after sorting. It should also cover self landing beyond m_ShowNum, checking the entry is dropped and keeps its server rank.